The restore step for the mapped files has no check that it leaves alone a file whose size it does not recognise. Such a file, for example one slightly larger than its known original length, should keep its size and count toward neither of the step's two reported totals. Otherwise restoring could damage data it does not understand.

RioRestore takes a folder and two counters. The tests reach it through Call with an object array, so whatever it writes back into those by-reference slots shows up in args[1] and args[2]. Each entry in RioMap.Files carries a Name and an OrigLen. The risk is a file whose length matches neither the original nor the form the restore expects. If the length check is loose, or the step trims by length, such a file could be cut to OrigLen or counted as handled. Whether the present code guards against this still needs a look, and I want a test to settle it either way.

I use Files[1] and create it at OrigLen + 1. One byte past the original is the case most likely to slip through an off-by-one or "at least" comparison. The test then asserts two things: the file is still OrigLen + 1 bytes long, and both counters are still 0. That pins down "not touched" and "not reported" separately. I build the file with SetLength so its content does not matter, only its size.